When the gain/offset dialog is dismissed with its cancel button, the dialog is disposed instead of closed. The main frame and the data window may then stay disabled and ignore clicks. Dismissing it should end the dialog cleanly and give those windows back their input.

The test presses barSetGainOffSet on the data window and waits for the GainOffset form. It checks the gain of 18 and the offset of 100, sets the offset to 250, and clicks btnCancle. btnCancle_Click calls this.Dispose(). For a modal dialog, disposing it directly probably skips the normal close path, so the call that showed the dialog may never return cleanly. The owner windows may then be left disabled. After clicking btnCancle, the test today only checks that the level moves by 120 to 180 after the offset change. It never notices whether the UI is left locked.

The fix is to call Close() in the handler. Closing lets the modal loop unwind and re-enable the owners. The dialog is still disposed afterward as usual.

The test should keep the IAsyncResult from app.Post and wait up to 5000 ms for it to complete. That pins down that the dialog call actually returned. It should then assert that app.Frame.Enabled and data.Enabled are both true. The offset-level check stays as it is, because the new offset still reaches the device immediately.